The admin update tools in the forum control panel fall short. "Repair posts" and "Update UBB" accept a range of IDs, then do nothing, so topic reply counts, last post times and stored UBB code lists cannot be rebuilt in batches. The user money update also leaves each user's experience wrong, because only money is recalculated. Both repair pages should process a given ID range, show progress and report how many items they handled, so the batching can move on or stop. The money update should also recompute experience from the forum's settings.

The user money update in IxneTroData walks users in a batch and computes TempUserMoney as logins times Default_UserSetting(6) plus posts times Default_UserSetting(2). It then writes both UserMoney and UserExperience. Nothing in that loop assigns TempUserExperience, so experience is probably written as its default value for every user. The fix sits right beside the money formula. Experience uses the same login and post columns, weighted by Default_UserSetting(7) and Default_UserSetting(3). I will extend the existing comment so the pairing of settings is written down.

The larger gap is that the show-update page has empty UpdatePost and UpdateUBB handlers. The data layer has nothing for them to call. I will add ValviNix_UpdatePost and ValviNix_UpdateUBB to IIxneTroData and implement both here. Their shape follows ValviNix_UpdateUserMoney: they take BeginID and EndID, raise ScriptTimeout, write a progress script per item with Current.Response.Flush, finish by setting img2 to full width, and return a count. The caller checks for a count above zero to log the run and transfer to the next batch. When the count is zero it shows the end-of-records message, so the return value has to be the number of items actually touched, not the width of the range.

For posts, the repair works per topic. I select TopicID and PostTable from ValviNixTopic within the range. Each topic's posts live in its own post table, so I query that table with Count(*) and Max(PublicTime) on RootID. The reply count is the post count less the opening post. Max is Null when a topic has no posts, and in that case I fall back to Now(), as the existing Repair does. The table name comes from data, so it goes through QuoteTableName rather than raw concatenation. The values go in as OleDb parameters, which bind by position, so the AddWithValue calls must follow the order of the placeholders. I could do one set-based UPDATE with subqueries, but the posts are spread over several tables and the page needs per-item progress, so a row-by-row loop fits better.

For UBB, the post ID range is not tied to one table, so I loop over every entry in ValviNixLists() and pull PostID and Content within the range. For each row I store IncUBB.UBBInc of the content with "39," appended. That should match what a normal save computes. I still need to confirm the append against the save path, or the rebuilt lists will drift from the ones saved by editing. ListCount has to accumulate across tables so the progress bar and the return value cover the whole batch. Null content is coerced to an empty string first. Each table's adapter and dataset are disposed inside the loop.

Edge cases follow from that. A range past the last ID returns 0, which is what ends the batching. Ranges with gaps just return fewer items. The progress script is given EndID - BeginID as its total, which is an estimate when IDs are sparse. The interface, the show-update page handlers, and the update page's next-batch start of EndID + 1 all have to agree with these signatures.

Tests should cover several things. Experience must come out as logins times setting 7 plus posts times setting 3. A topic with several posts should get its reply count as posts minus one and its latest PublicTime. A topic with no posts should get the current time. Posts in range across two post tables should all be rewritten and counted together. A range beyond the data should return zero.